Saving the configuration dialog with non-numeric text in the credit check limit box, such as "abc", crashes with a conversion exception instead of giving a warning. A zero or non-numeric credit check interval also gets through while automatic checking is on. Both values should be refused with the usual warning before anything is written, so a bad entry never leaves a broken or half-saved configuration.

Right now CheckFields only rejects an empty credit check limit box. Any other non-numeric text reaches SaveConfiguration, where Convert.ToInt32 on txtCheckCreditLimit throws, and the comment there says as much. The interval check has the same gap. When chkCheckCreditAuto is set it only rejects an empty box, so "0" or letters get through, even though the timer needs at least one minute. I'll replace the emptiness tests in CheckFields with int.TryParse. The limit must parse. The interval, when auto checking is on, must parse and be greater than 0. They keep adding the existing ErrorMessage005 and ErrorMessage006 texts, so the warning wording stays the same. I'm putting this in the validation step and not wrapping the Convert call in a try/catch, because CheckFields already gathers the messages and picks the control to focus. The Convert call can then stay, since it only runs after validation, and I'll change its comment to match. A negative limit still parses and is accepted, as it is today.

I'll extend the processor-hash test in the test file. It loads the form and sets the limit to "abc" and the interval to "0", then clicks btnOkLog_Click and captures the message box text. It asserts that both warnings appear, in order, each followed by Environment.NewLine, and that no configuration file exists. After that it sets valid values, "100" and "1", and confirms SaveConfiguration still succeeds and carries the MID. The test needs System.Windows.Forms for TextBox and DialogResult.